The Home scene only offers the menu buttons. It has no way to upgrade to the full version, open our apps page, share the app, or show an item that stays locked until the upgrade. Free users should keep every existing part open; the upgrade should unlock only one extra item.

Right now the Home scene builds one row of Navigation buttons from the menu array, at y = 2 and x = -6 + 4·i, and nothing else. I want a second row at y = -2 with four slots spaced the same way. An Upgrade button sits at -6. A Link button at -2 opens the apps address. A Share button at 2 calls the share action. A MoreApps button at 6 opens another address but carries LockUnfull with a sprite named "lock". Upgrade needs something to reveal once the full version is owned. So I create an "UpgradedText" TextMesh saying "Versi lengkap" at the same spot as the button, start it inactive, and hand it to Upgrade through the UpgradedText field. I probably need to check that field name against the Upgrade component.

I could lock one of the existing menu entries instead. That would take content away from free users, so the locked thing is a new extra link, and I note that in a comment. The tests should pin down several things. First, MoreApps shows the lock sprite. Second, tapping Upgrade without a purchase leaves PP_KEY_FULL at 0, leaves UpgradedText hidden and Upgrade visible, and a tap on MoreApps opens no url. Third, with the purchase, the text appears, the button goes, MoreApps opens its link, and the gallery reaches picture 20. Link and Share each need a check that they log their call.